The den scripts build the den stats label with a needless `string.Empty +` prefix in front of `DenName`. This is leftover noise that makes the code harder to read. The wanted result is a cleaner expression that shows exactly the same "Owned? : YES/NO" text as it does today.

In DenScript, both the owned and the not-owned branches set the DenStats child Text to `string.Empty + DenName + "\nOwned? : ..."`. The empty-string prefix adds nothing. Once `DenName` is joined to a string literal, C# already does string concatenation. So I can drop the prefix and the output stays the same. I also checked the null case. If `DenName` were null, `null + "\nOwned?..."` still gives the literal alone, just as it did with the prefix. So nothing about behaviour changes.

This belongs to a wider cleanup of redundant code across the project. Other files are losing unneeded casts, fully qualified `UnityEngine.NavMeshAgent` names, and identical if/else branches. I'm keeping this edit narrow: the repeated `FindWithTag("LevelManager")` lookups and the `StoragePanel` handling stay as they are. A quick check would confirm the label still reads the den name followed by "Owned? : YES" or "Owned? : NO" for each state.